When a downed cat has another status listed ahead of Down, its status panel is hidden, but the display still keeps that stale list of effects to cycle through. Whenever the panel is hidden, it should hold no effects, so nothing is left to cycle.

In StatusDisplay, the panel is turned off when statusEffects.Count is zero or when DontDisapear is true. In the DontDisapear case, though, the list keeps whatever it was filled with, such as Poison. The display hides the panel yet still has entries to step through. So the visible state and the data disagree. Whatever cycles or re-shows the panel later probably picks up those stale effects. Ordering matters here: with Poison ahead of Down, the list is probably already filled before the down state is noticed.

The fix I prefer is to clear statusEffects inside that same hide branch, so a hidden panel always means an empty list. That beats special-casing the Down ordering, because it covers any mix of effects. When the count is already zero, clearing does nothing. The test puts Sausage at zero health with Poison then Down, seeds Random, has CombatPlayer scratch, runs 150 frames, and asserts the child StatusDisplay's statusEffects is empty.